The progress estimator moves its percentage only by elapsed time against each segment's expected duration. When a segment's work really finishes early, callers cannot tell it so, and the bar keeps crawling through time that has already been skipped. I want a way to mark the current segment finished: the progress should jump to where the next segment starts, if it is behind that point, and then carry on estimating from there, never going backwards. Stopping with the usual "set progress to 1" behaviour should also not need an explicit argument every time.

Today the timer callback `Tick` computes `Estimate(_stopwatch.ElapsedMilliseconds)` and raises `Percent` only when the result is larger than `_percent`. Everything is driven by wall-clock time since `Start` restarted the stopwatch. A real completion signal cannot get in. A `Stopwatch` cannot be moved forward, and restarting it would throw away the elapsed time that `Estimate` relies on. So I plan to keep a `_stopwatchOffsetMs` that is added to the elapsed time wherever the estimate reads the clock. `Start` resets it to 0 next to `_stopwatch.Restart()`. This keeps one time-based model rather than adding a separate segment index that would have to agree with `Estimate`.

The new method works under `_lock`. It walks `_segments`, adding up `ExpectedDurationMs`, until the running sum passes the effective elapsed time. The segment where that happens is the current one. The target is done/count, capped at `MAX_ESTIMATE`. The offset grows by `sum - elapsed`, clamped at 0, so the clock lands on that segment's end. If elapsed is already past every segment, the loop runs out with done equal to the count and the offset does not change. With no segments the method returns early. The percent is set only when the target is above `_percent`, and the assignment happens outside the lock, like `Tick`, so `PercentChanged` is not raised while holding it. I still need to check that done/count matches how `Estimate` maps time to percent. Otherwise the next tick may not carry on smoothly from the jump.

`Finished` gets `updatePercent = true` as a default. The `IsRunning` property is probably unused and can go, but I need to search for callers first. Tests should cover these cases: an early call with two segments moves the percent to one half; later ticks never go below it; a call when the estimate is already ahead does not lower it; the result stays within `MAX_ESTIMATE`; and `Start` clears the offset.